Several public names on the settings class are misspelled: MB_uBrwoserXML_DIR, getTabPAge10VncState, AntiAilasing, ErneryLoggerGUI, and SettingsCSV for what is really an XML file. These typos spread into every caller and into the tests. The names should be spelled correctly so the API reads cleanly and is easier to search.

The actor code reads the MicroBrowser XML path from Settings.MB_uBrwoserXML_DIR and checks it with File.Exists. It decides VNC autostart through Settings.getTabPAge10VncState(). Both names carry typos that were copied into the settings class, the form and the tests. I'm renaming the members in the settings class itself rather than adding correctly spelled aliases next to the old names. Keeping both would leave two spellings in use and would not stop the bad one from spreading. A plain rename means every caller has to be updated together. In this file that is just the two references. The form, the registry version reader and both test files also need their references changed.

Behaviour must stay exactly the same. The file-existence check, setstart_page, and the StartStopServiceWMI call with "uvnc_service" and "Automatic" are untouched. The existing round-trip tests already cover most of this: the VNC state, anti-aliasing and the MicroBrowser XML path. Once renamed, they should compile and pass unchanged in substance. I still need to check any other files, such as setters or XML key strings, to make sure the persisted key names stay the same.